Two local request variables in this form have misleading names. In ShowViewer, the REQ_SHOW_VIEWER request is held in a variable called "layout". In the auto-lock check, the REQ_LOG_OUT request is held in a variable called "lock". Readers can take these for layout or lock requests. The names should match the requests they carry, with no change in behaviour.

ShowViewer builds a RequestObj of type REQ_SHOW_VIEWER, adds one ShowViewer entry with the manager type and show flag, and passes it by ref to m_SysMan.Request. The variable holding it is called reqLayout, probably copied from a layout request elsewhere. In CheckAutoLockStatus, the else branch creates a REQ_LOG_OUT request but stores it in reqLock. Someone scanning the code could easily think a lock request is sent there instead of a logout. I rename them to reqShowViewer and reqLogOut so each name states the request type it builds.

Both variables are locals used only in these few lines, so renaming them affects nothing outside their methods. I leave the request types, the data added, the ref passing and the surrounding tick-count logic exactly as they are, and I don't restructure anything else. There is no behaviour to test. The build passing is enough, since the compiler will catch any use I miss.